The object-type enumeration has been renamed across the project: the account type, the keyword type and the Beidou targeting and exclusion types now go by new member names. This file still uses the old names, so it no longer builds. It needs to follow the new names so that two things keep working as before: finding the owning account of changed items to pick a data service, and returning an ad group's or account's child collections for each object type.

Two places here depend on object-type members. First, when saving changed items, the code walks up from the first changed item to its account parent with GetParentByParentType and falls back to CurrentAccount if none is found. Second, a switch maps each object type to the parent's matching child collection: Ads, Keywords and Folders, plus the Beidou collections AdGroupExWordTarget, AdGroupExcludeIp, AdgroupExcludePeople, AdGroupQTTarget, AdgroupSite and AdgroupExcludeSite. Apart from the Ad and Folder cases, every one of those lookups is keyed on a member that has been renamed, which is why the build breaks. The same sweep is renaming SearchEngineType and SEMObjectDetailType members in other files, so this is part of one consistent rename.

The fix is a one-to-one swap, with no change in behaviour. SEMAccount becomes Account. Keyword becomes OrderItem. The Beidou members become QtWordDel, ExcludeIp, ExcludePeople, QTWord, SiteAdd and SiteDel. Each case body stays as it is: same casts, same collections, and the same `parent is BeidouAdGroup` guards that return null otherwise. Calling the keyword type OrderItem while it still returns Keywords is an unclear name, but the mapping itself must not move. I should not rename the collections or restructure the switch as part of this.

I still need to check that none of the new names already appears as another label in the same switch, since a duplicate case would not compile. I also need to search the rest of the project for leftover uses of the old names, including serialized or persisted values that might store the names as strings. A test should confirm three things: that the account lookup on a changed keyword or ad still finds its account; that each renamed type returns the same collection as before; and that the site cases still return null when the parent is not a BeidouAdGroup.